The order selector machine (MachineSelectorOrder) has no test for what happens when one of its selectors is pressed. The intended rule is that the pressed selector swaps places with whichever selector sits on the next slot, and that a selector on the last slot wraps around to the first. I want a test that pins this down, including repeated presses and the wrap-around, so a later change to the machine cannot quietly break the ordering puzzle.

I need a test that runs the real machine inside a loaded level rather than checking the swap rule in isolation. The test builds a MachineSelectorOrder with three slot targets, 0, 0.5 and 1, in engineRangeTargets. Each selector, a, b and c, gets its own prop with an EngineRange that starts on its own slot. Each prop also gets three states, one per slot. Each state holds a PropEngineRangeSetProgress set to Instant so the range jumps at once, and a long PropWait so the prop stays in that state and does not move on while the test reads it. The stateOrders in SelectorOrderParameters point at these states through PropStatePicker. I read the current order by sorting the selectors by their ranges' getProgress(), which looks only at what the player would see, not at internal fields.

The sequence has to cover the ordinary swap and the wrap. Pressing a three times sends it forward step by step. Starting from abc, the order becomes bac, then bca, and the third press moves a off the last slot onto the first, giving acb. A final press on c, which is not at an edge, must give abc again. This shows that the swap partner comes from c's current slot, not from where it started.

I send each event through onEvent and then wait a few frames so the instant transitions can apply. I will probably need to check that four frames is enough for the state change to happen and for the range to take the new value.